Saving a migratory-status change currently fails in two cases. One is a status other than RENTISTA or INMIGRANTE with no stay length entered. The other is RENTISTA or INMIGRANTE while the approval date is still blank. The record should save in both cases, with a sensible expiry date, instead of the user hitting a conversion error.

In this block, fechaV is filled only when ctlTiempoVisa has text. In that case ObtenerFechaVencVisa works out the date, using the first character of label3 as the unit. Otherwise fechaV stays "", and Convert.ToDateTime throws, which the catch reports. For RENTISTA and INMIGRANTE, the code converts ctlFechaApro.Text directly, so a pending approval with an empty field throws too. Both failures come from converting text that may be empty.

For the stay-length branch, I fall back to the date the user typed in dtFechaVencimiento when fechaV is empty. Otherwise I keep the computed date. For RENTISTA and INMIGRANTE, I assign CCM.FechaAprobacion rather than parsing the textbox a second time. That keeps the expiry consistent with the approval date already on the record, and it lets the expiry be null while approval is pending. I still need to check that FechaAprobacion is set before this point and that FechaVencimiento accepts null. Tests should cover four cases: an empty stay length storing the typed date, a filled stay length using the computed date, and RENTISTA/INMIGRANTE with and without an approval date.